When converting a classic array control or array constant, the container context for its elements is sometimes never created. Post-traversal then still tries to finish and pop that context, which can pop an unrelated context or fail, and corrupts how later elements get placed. Post-traversal should only undo work that actually happened.

In both the control path and the constant path, the array element builds a container context through a factory: ContainerContext.CreateContainerContext or ConstantContainerContext.CreateConstantContainerContext. It pushes that context onto the VirtualInstrument only when the result is non-null. DoPostTraversalAsync, though, only checks IsAValidContainerElement before going on to its cleanup, which probably pops the context and wires up the elements. So if the factory returns null for a valid element, nothing was pushed but post-traversal still acts as if it was. That can unbalance the context stack.

I'll keep a private flag, _containerContextPushed, on the element. Each creation path sets it to whether its container context was non-null. Post-traversal then returns early unless the element is valid and the flag is set. I considered recomputing the condition in post-traversal, but that would mean calling the factories again, which may not be idempotent. The flag records exactly what happened. A test should convert an array whose context factory yields null and check that the context stack stays balanced and later elements still land in the right place.